Three tests in the test suite each open with the same block that deletes the program's stored goods matching some filter, then saves. The shop-query helpers have a similar problem. One helper lists in-stock items by outer_id prefix, and another lists on-sale or inventory item ids. Each of them builds its own Top API client and request. The repetition makes the tests harder to read and easy to let drift apart. The setup and server queries should each be written once and shared. The tests must keep checking exactly what they check today.

Right now three tests begin with an identical loop. They are PackageListIsStoredAndTheCheckedPackageIsDownloadedAsGoods, UploadToTheShopDownloadsTheCheckedPackageAndAddsItsGoodsToTheShop and StockCostPriceUpdateTakesTheMallsPriceForTheTickedGoods. Each one queries DBProvider.Instance.Goods with a Where on outer_id or package_id, materialises it with ToList, calls DeleteObject on each good, then calls SaveChanges. The only thing that differs between them is the predicate. Separately, InStock builds a DefaultTopClient and runs an ItemsInventoryGetRequest with "outer_id,title,banner". OnServer builds another client and picks between ItemsOnsaleGetRequest and ItemsInventoryGetRequest with "num_iid", then projects to NumIid.

For the goods cleanup I want one shared static on Sg, next to Sql and Str, that takes the filter. Since Goods is a queryable set, the parameter should be an Expression<Func<Good, bool>> and not a plain Func. A Func would push Where onto the enumerable overload and load every good before filtering. The expression keeps the filter translatable, the same as the inline lambdas do today. That needs the System.Linq.Expressions using. The ToList before deleting stays, because deleting while enumerating the live query is exactly what the existing loop avoids. SaveChanges is still called once after the loop, so an empty match costs nothing beyond a no-op save, the same as now.

For the server queries, the natural base is OnServer, because it already handles both endpoints. I'll change it to return the raw List<Item> and take the fields string from the caller, so it no longer returns List<long>. InStock then becomes a filter and projection over OnServer(false, "outer_id,title,banner"). It keeps the same null-coalesced OuterId prefix test, the same "outer_id|title|banner" format, and the same ordering. I'm moving InStock below OnServer so the two sit together. I'm not adding an id-only overload. The call sites are few, and I'd rather the field list stay visible where each is used.

Changing OnServer's return type means every caller has to adapt. The paging theory assigns sale and stock as List<long>, so both need an explicit Select of NumIid and a ToList. The deletion test's DoesNotContain(id, OnServer(true)) needs the Select as well. Assert.DoesNotContain accepts any IEnumerable, so there's no need to add a ToList there. I still need to search for any other OnServer or InStock callers before building.

One edge case: the Top client returns Items from a single page of size 200 in both the old and new code. The refactor neither widens nor narrows that limit. The session and app key still come from FormBase.CurrentTaobaoUserInfo on every call, as before.

No new test is really needed for helpers inside the test suite. What matters is that the affected tests still pass unchanged in what they assert. The upload tests that compare InStock output should see identical strings. The paging theory should still compare the server ids in descending order against the grid. The deletion test should still confirm the removed id is gone from the on-sale listing. If any of those break, it points to a mistake in the projection, not a change in behaviour.